When the warm ear is disposed while its background model load is still running, the load finishes afterwards and installs a fresh recognizer into the disposed object. Nothing ever frees it. A load that completes after disposal should release its engine instead of leaking it.

Right now the background load builds the second recognizer with ParakeetEngine.BuildRecognizer outside the lock. It then takes _lock, disposes any previous _second, and installs the new one. Dispose stops the idle timer and, under the same lock, disposes _second and nulls it. The problem is the ordering. If Dispose runs while the build is still in progress, it sees no engine, or the old one. The build then completes and stores a live recognizer into an object that no one will dispose again, so the native model memory stays held.

I'll add a _disposed flag and set it inside Dispose's lock. The install step checks it under the same lock, and if it's set, it disposes the just-built recognizer and returns without touching _second. Because both sides use _lock, no interleaving can slip an engine past disposal. I don't want to cancel the build midway, because BuildRecognizer isn't interruptible from here. I don't want to wait in Dispose for the load either, because that could block teardown for a long time. Returning early also skips the rest of the load path, which probably includes the activity timestamp and the log line, and that's fine after disposal. A test should start a slow load, call Dispose before it finishes, and then assert that the built recognizer was disposed and that _second stays null.